The theme object exposes its file paths through opaque single-letter methods. B() gives the theme file, A(n) gives a ring, A(n, i) gives a segment, a(n, i) gives a custom hover texture, and b, C, c, D and d give various textures. A bare A() and a() return icon lists. Overloads such as A() versus A(8), and case-only pairs such as b versus B, make the preload code and the theme-directory lookup hard to read and easy to get wrong. Each accessor should have a name that says which asset it returns, so that the code reads correctly and reviews can catch mix-ups. Behaviour must not change.

Today the registration path joins `directory` with `theme.B()` and stores whether that file exists in `ThemeFileExists`. The preload routine queues a ring texture via `theme.A(8)` and then five more textures via b, C, c, D and d. It then walks `theme.A()` and `theme.a()` for icon lists. For each segment it queues `A(n, segment)` as the required default and `a(n, segment)` as optional, first for 8 segments and then for the counts 4, 6, 8, 10 and 12. The directory fallback checks whether the assembly directory contains `theme.B()`. Nothing in that flow is wrong. The difficulty is that `A` has three meanings depending on arity, and `b`/`B`, `c`/`C` and `d`/`D` differ only in case. A reader cannot tell a ring from a segment, or a warmup list from the other icon list, without opening the theme class.

I plan to rename the accessors on the theme type. I considered keeping the short names and adding comments at each call site, but that helps only where the comments happen to be. Renaming fixes every caller. From the order and the surrounding comments I read them as follows. B is the theme file path. A(n) is the ring texture and A(n, i) the segment texture. a(n, i) is the optional custom hover texture. b is the center texture, C and c are the previous and next arrows, and D and d are the active and inactive page indicators. A() is the warmup icon list, since it is queued early, and a() is the list of other icons. The arrow and page assignments are my best reading. I need to confirm each one against the theme implementation before I commit to the names, because a misleading name would be worse than an opaque one.

Every call keeps the same arguments in the same order. That matters for the edge cases. The `EnqueueTexture` versus `EnqueueOptionalTexture` split has to stay exactly as it is, so that a missing default segment still ends up in `failedTextures` while a missing custom hover texture does not. The duplicate 8-segment pass must still be handled by the `queuedTextures` check. The theme file still has to be resolved both in `directory` and in the assembly directory.

Beyond this file, the theme class itself has to be renamed, along with any other callers and any interface it implements. I still need to find those. A test should preload a theme and confirm that the set of queued textures and the contents of `failedTextures` stay identical. It should also confirm that `ThemeFileExists` and the resolved theme directory come out the same for a theme with its file present and for one without it.